The FileSystemElementNotFoundException constructors still accept only the concrete CymeVelVisualRemotePath. Remote-path signatures elsewhere in the codebase are moving to the IBardVisualRemotePath interface, so callers that hold the interface type cannot raise this exception. These constructors should take the interface too, so the exception keeps working everywhere.

Today FileSystemElementNotFoundException has two constructors typed on CymeVelVisualRemotePath, one with an inner exception and one without. Each interpolates the path into the Polish message "Nie znaleziono elementu {remotePath} na dysku galraRix". The rest of the codebase is switching remote paths to IBardVisualRemotePath, including the remote communication interface, the transfer recovery info, the synchronization requests and RemoteActionsStub. Code that now holds only the interface would need a cast to throw this exception, so I am retyping both constructors to IBardVisualRemotePath. I prefer that to adding overloads next to the old ones, because overloads would keep the concrete type alive and could make calls ambiguous.

The message relies on the path's ToString. I still need to check that implementations of IBardVisualRemotePath format the way CymeVelVisualRemotePath did, or the text will change. Every call site that passes the old type also needs a look. A test should build the exception from an IBardVisualRemotePath and check that the message contains the path and that the inner exception is kept.